The ash-storm burn projectile has fallen out of step with its reworked projectile base class, so it no longer builds and its area burst would no longer be called. It should work as before: when it bursts it removes its in-flight visual, plays its impact effect, and damages every non-teammate pawn whose body surface lies inside the blast radius, hitting the body. This matters because otherwise the ash-storm ability stops working.

Today `BurnAshParticle` sets `hitFxpath` in its constructor and overrides `ApplyAreaDamage`. That override destroys `tipFxGameObject`, spawns the effect at `fxpath` at the transform, and then damages each non-teammate pawn whose surface distance is below `outburstRange`. The surface distance is the centre distance minus `BodyRadius`, with a floor of 0.01. The damage call passes `damageValue`, `damageType` and `playerEnergyAdd`, and it gets the hit box by casting `PlayerDamagePart.Body` to `HitBoxPos`. The base projectile class now names these members differently, so the subclass has to follow it.

The mapping is close to one-to-one. `ExplodeAndDamage` replaces `ApplyAreaDamage`, `modelInstance` replaces `tipFxGameObject`, `blastRadius` replaces `outburstRange`, `blastDamage` replaces `damageValue`, `attackerKind` replaces `damageType`, and `sourceItemId` takes the slot that held `playerEnergyAdd`. One point needs care. The constructor used to set a hit-effect path while the burst played a separate `fxpath`. Now I set `impactEffectPath` and play that same path, so the burst shows "FX_AshStormHitEnemy". I should confirm that the reworked base expects one impact path. For the hit box I use `HitBoxPos.Body` directly instead of casting through `PlayerDamagePart`, as another caller also now does. I keep the distance maths, the teammate filter and the 1f multipliers unchanged, and I leave the damage rules alone.

A test should check the following. The in-flight model is destroyed and the field is cleared. The impact effect spawns at the projectile's position. A pawn whose surface is just inside `blastRadius` takes `blastDamage` on the body, and one at or beyond the radius takes nothing. Teammates are skipped.